The virtualizing collections carry more machinery than anything needs. The synchronous one drops pages that have not been read for a while and refetches them. Its constructor takes a page timeout, and it exposes PageSize and PageTimeout. The async one adds an IsLoading property with change notification and captures the creating thread's context. I want both reduced to a provider and a page size. A fetched page should stay cached for the life of the collection, and the async variant should just raise a collection reset when a background fetch finishes.

Today every indexer read in VirtualizingCollection calls CleanUpPages and stamps _pageTouchTimes, so pages idle past PageTimeout are dropped and fetched again later. SetPage only stores a page if its key is still in _pages, so a page dropped while its fetch was running would have its result thrown away. AsyncVirtualizingCollection layers a counter (_loading), an IsLoading property, INotifyPropertyChanged and a captured SynchronizationContext on top. Load bumps the counter and posts the reset and the IsLoading notification back to that context, or runs them inline if there was none.

I am removing expiry outright rather than making it optional. Without it, a page's key is only ever added: the indexer sets the null placeholder before calling LoadPage. So SetPage can assign unconditionally. The page size becomes a private _pageSize field instead of a public property. LoadPage can reuse FetchPage instead of repeating the FetchRange arithmetic. FireCollectionReset no longer needs to be virtual. In the async class, Load keeps the try/finally around the fetch, so a reset is still raised even when the fetch throws. With no context captured, that reset now fires on the task thread. Listeners bound from a UI thread probably need a look to see whether they marshal it themselves. Anything reading IsLoading, PageSize or PageTimeout, or passing the third constructor argument, has to change too.

Tests should pin a few things down. Reading the same index twice calls FetchRange once, and the page stays after any delay. An unloaded slot returns null. Count and items appear after the async reset. A reset is still raised when the provider throws. Callers that passed pageTimeout must now compile with two arguments.